The level dump code builds two text outputs, the tile layout written to layout.txt and the per-tile source table written to sources.csv, but the builders holding them are called `grid` and `map`. Those names are confusing in a method that also works with `game.Map` and `game.Map.Grid`, and neither says which output file it fills. Readers have to trace each builder to the end of the loop to see which file it becomes. The builders should carry names that match their output files. The written files and their contents must stay exactly the same.

Right now the export method fills two StringBuilders while it walks the tiles. `grid` gets one character per tile using the layout key ('o', 'L', '.', '#', or a space) and a newline after each row. `map` starts with the header "tx,ty,open,locked,srcX,srcY,level" and gets one CSV row for each tile that has a source index of 0 or more and a non-null bank. At the end, `grid` goes to layout.txt and `map` goes to sources.csv. Just below that, the method reads `game.Map.Grid.WorldToCell`, so a local `map` and a local `grid` sit right next to the game's own Map and Grid, and they mean something different. That clash is the whole problem here. Nothing in the output is wrong.

I'll rename `grid` to `layout` and `map` to `sources`, so each local matches the file it ends up in. I could pick more descriptive names like `layoutText` or `sourceCsv`, but using the file stems keeps the link between builder and file obvious at the WriteAllText calls. The locals are only used inside this method, so no other file needs to change. I have to catch every use: the per-tile Append, the per-row newline, the long CSV Append chain, and the two ToString calls. If one use is left behind the build fails, so nothing can silently go wrong.

The behaviour has to stay byte-for-byte the same. The header text, the column order, the `src % bank.TilesW` and `src / bank.TilesW` math, and the layout characters all stay untouched. A test would export a small level with locked, open, shut and empty tiles, including one from the crypt bank, and compare layout.txt and sources.csv with known-good output. Checking the header line and the row count is enough to show the two builders were not swapped.